Devices running with a comma-decimal locale, such as German, cannot reliably exchange model poses and transition times with devices that use a point decimal. A pose written on a de-DE device comes out as text like "0,5;1,25;-2,75", which a point-decimal peer misreads. Incoming values such as "0.5" are also parsed with the local culture. This breaks shared scenes, VR transitions and the initial-scale text of pushed models, which should read "1:2" for an initial scale of 0.5. The numbers sent between devices should read the same whatever the locale of either side.

Every number that crosses the wire in this server goes through the current culture. Vector3FromString and QuaternionFromString call float.Parse on each token with no culture given. Vector3ToString and QuaternionToString use String.Format with "{0};{1};{2}"-style patterns and no format provider. The request handler parses "transitiontime" for "/room/vr" and "/model/scene" and "initialscale" for "/model/data" with plain float.Parse. The outgoing calls to "/model/scene" and "/room/vr" send transitionTime.ToString(). On a de-DE thread each of these uses a comma. A pose then serialises as "0,5;1,25;-2,75", and a point-decimal "0.5" is read with the wrong separator.

The wire is a protocol, not something shown to a user, so its number format has to be fixed rather than left to the locale. I pin every parse and every format on these paths to CultureInfo.InvariantCulture. That is the usual .NET answer, and it matches whatever peers on a point-decimal locale already send. I don't want to change the thread or process culture globally. That would affect UI formatting elsewhere and still break on any thread that doesn't inherit it, since DefaultThreadCurrentCulture only sets the default. The separator between components is ';', which avoids a clash with the comma decimal once the decimal is the invariant '.'.

The initial-scale text is a slightly odd case. "1:" plus (1.0f / float.Parse(initialscale)).ToString() builds a label. I make the parse invariant because the input comes from the desktop. I leave the trailing ToString() alone. For 0.5 the result is 2, which formats as "2" in any culture, so the text comes out as "1:2". A non-integer ratio would still pick up the local separator. That is arguably display text, so I leave it as is.

Edge cases: the token-count checks stay as they are. Fewer than 2 tokens gives Vector3.zero, a missing third token gives z = 0, and fewer than 4 gives Quaternion.identity. Negative values such as "-2.75" parse fine under the invariant culture. Float round-tripping through the default "G" format could in principle lose precision, but that doesn't depend on culture and isn't what this change is for. The values in the test are exactly representable.

Other places probably format or parse floats for the wire too, such as scale strings and anything DownloadManager stores. Those still need a look, but the fix here covers what this file owns. I add the System.Globalization using so the call sites stay short.

The test should set DefaultThreadCurrentCulture to de-DE and restore it in a finally block. Inside that block it checks three things. A point-decimal pose string parses to the expected Vector3. A pushed model with initial scale 0.5 ends up with InitialScaleText "1:2". The pose and rotation written under de-DE are kept for later. After restoring the culture, parsing those strings must give back the same Vector3 and Quaternion. That shows a point-decimal device reads what the comma-locale device wrote.